The view's display test mixes two kinds of checks. It renders a gray image, changes Brightness and Contrast, and checks that the screen changes while the image pixels stay the same. It then goes on to set a long list of display properties and only checks that each one reads back the value it was given. Those read-back checks prove nothing about behaviour and bury the one meaningful check under a misleading name. The test should be named for the behaviour it checks, and it should keep only checks of that behaviour.

Today the test is called DisplaySettingsReadBackWhatWasSet. It sets a 200 by 100 image of gray 100,100,100, changes Brightness and Contrast, and takes a screenshot with Shot(). It checks that pixel (100, 50) on screen moves, going to black when Contrast is 0, while the same pixel of View.Image.ToBitmap(false) stays gray. That part is a real behavioural test. After it comes a block that sets Antialias, Dithered, Smoothing, PreserveBlack, AlphaBlend, Progressive, GrayMode, DisplayMode, PaletteType, a palette colour, the palette file, mouse wheel capture, the ICM profiles and the render intent. Each is then asserted to read back what was set. Such asserts pass for any plain backing field, so they say nothing about whether the engine honours those values.

I am removing that trailing block and renaming the test BrightnessAndContrastChangeWhatTheScreenShowsAndLeaveTheImage, so the name says what is pinned. I could instead give each property its own behavioural test. Most of them, though (ICM profile names, palette file, progressive display), have no effect I can observe through a screenshot of a flat gray image. A weaker read-back test with a clearer name would still be noise. Any of those properties that later gain observable behaviour should get their own focused tests then.

The same cleanup applies to the workspace test. There, a settings read-back of Debug, DebugLogFile, DebugErrorLevel and ProgressPercent becomes a check that loading a missing file while debugging writes the call and the cause to a temporary log file. What the remaining view test must pin down is unchanged: the screen pixel reacts to Brightness and Contrast, and the image data does not.